The 通所介護計画書 screen still refers to care-manager offices through the old per-office service-type enumeration, while the rest of the project is moving to the single shared service-type enumeration. This screen needs to follow along so that it builds and stays consistent with the others. Behaviour must not change. The care-manager office combo should still list every valid office that offers 居宅介護支援 or 介護予防支援, under the same display name, keyed by PK_サービス事業者. A new plan should still be filled in with the currently selected user.

The combo-building code keeps an office only when PK_サービス事業者 and 有効フラグ are non-blank and GetTantoService reports 予防支援 or 居宅介護支援, using en_TantoServiceShu values. It then picks the label. An office that offers only 居宅介護支援 is listed under its 居宅介護支援 name via GetKobetuMeisyo, and every other kept office is listed under its 予防支援 name. The need is simply that en_TantoServiceShu is being replaced by en.サービス種類. I switch each of the six references to that enumeration. The member name is not a straight copy: 予防支援 becomes 介護予防支援, while 居宅介護支援 keeps its name.

I still need to confirm that GetTantoService and GetKobetuMeisyo now take en.サービス種類 and map 介護予防支援 to the same per-office flag and name as the old 予防支援 value. If they don't, offices could drop out or show the wrong label. I keep the filter and the label choice exactly as they are, including the non-short-circuit And in the label test, so the listing rules do not move.

While here, I drop the Me. qualifier on mFirstCare_共通情報 when setting FK_利用者, matching the neighbouring lines and the same edit in the 在宅医療計画書 class. This probably follows how that member is now meant to be reached; I still need to check its declaration.

A test should cover several cases. An office offering only 居宅介護支援 appears under its 居宅介護支援 name. Offices offering 介護予防支援, alone or together with 居宅介護支援, appear under their 介護予防支援 name. Offices with a blank key or 有効フラグ, or with neither service, are absent, and each item's value is PK_サービス事業者. A new plan gets FK_利用者 from the selected user.